The fee-type enum in the DTO layer only offers its existing names, including Chinese ones such as 送服_代理落地费. Client code that binds fee columns by English names such as pick-up pay, outsourcing fee or freight fee needs English aliases mapped onto the existing fee types, without changing any stored numeric value.

The enum in EvveRel.Application.MainBoundedContext.DTO holds fee and expense kinds with fixed numeric values, for example 其他_代收比 = 233 and 送服_代理落地费 = 235. Callers expect English concepts that line up with members that already exist, such as ConsignmentSpotPay, ServiceCharge, DepartureOutsourcingCost and HandlingCost. New numbers would make these look like separate categories in stored data. So I am adding alias members that are set equal to the existing members. That keeps every persisted value and switch statement working as before. FreightFee and ConsignmentBill both point at ReturnGoodsPayment, and I should confirm that mapping before relying on it.

Aliases have side effects. Calling ToString or GetName on a value that has several names can return either name. Enum.GetNames now lists extra entries. Any dropdowns built from the names, or serialization by name, probably need a look. A test should check that each alias equals its target member. It should also check that Enum.Parse accepts the alias names and that the existing numeric values stay the same.